Across the mod's content code there are redundant explicit casts, such as (float) on values that are already floats and (bool) on Unity objects in null checks. They add noise and obscure intent. Remove them without changing behaviour, so the code reads like idiomatic Unity C#.

In this file, the per-tick damage expression casts fixedAge to float before multiplying it by healthFractionRampCoefficientPerSecond. The cast is probably a leftover. fixedAge on entity states is most likely already a float, so the cast does nothing but add clutter to a formula whose comment already explains it, scaling by (1 + 0.1 × fixedAge). I should confirm fixedAge's declared type before dropping the cast. If it were an int or double, the arithmetic or the implicit conversion would differ. The formula itself, along with the damage > 0f guard and the TakeDamage call, stays as it is.

This is part of a wider sweep. The same kind of redundant cast goes in the other content files: (bool) on UnityEngine.Object null checks, which rely on the implicit bool operator anyway, the (float) on baseMonsterCredit, and the ScriptableObject upcast before setting name. No tests are needed beyond confirming that the code compiles and that the damage values per tick do not change.